The test harness cannot get through a save dialog that asks whether to replace an existing file, so no test covers exporting the Flash file over an earlier copy. Tests should be able to answer that question as well, in the order they queue answers.

Today AnswerDialogs goes over every open modal form on each tick. It answers a message box through its msgbox_text field, or fills a FileDialog's name box and calls PerformClick on its open/save or cancel button directly. When the target file exists, that click probably raises the replace question as a nested modal loop while the tick is still running. A later tick would then see both the file dialog and the question as modal forms. It could answer the file dialog a second time and take the wrong item off Answers.

I will answer only the topmost modal form per tick, which is the last modal entry in Application.OpenForms, probably the one opened last. I will also queue the button press with f.BeginInvoke so the tick returns first, and a later tick answers the question. A test should queue the file name and then Yes, export again to the existing copy, and check that it now matches the new movie. That case also relies on the export itself copying with overwrite allowed.